The shared birth-details text repeats the place name twice and never shows the city. It also runs straight into the Panchang heading because the line has no line break. The location should read place, city, country on its own line, so the shared message is correct and readable.

Right now the sharing text is built from Header, a row of sun emoji, and then dob concatenated with bd.Place, bd.Place again and bd.Country. A comment even notes that Place is written twice. There is no trailing newline, so the "------------ *Panchang* -----------" divider ends up glued to the country. The cause is a plain mistake: the second field should have been bd.City. Every other line in this builder already ends with "\n", so adding one here matches the pattern. I also want to drop the now-wrong comment.

One edge case is bd.City being empty or null for some records, which would leave ", ," in the output. I'll probably check how birthdata fills City before deciding whether to guard it. A test should build a birthdata with distinct Place, City and Country values. It should assert the location line reads "Place, City, Country" and that the Panchang divider starts on the next line.